When a melee attack's window closes normally, End stops every coroutine on the component. If a follow-up attack has already started before the first finishes, it gets killed too. A normally finishing attack should leave a queued next attack running, so combos chain reliably.

Right now End calls StopAllCoroutines before it invokes currentCallback, clears currentAttack and ends the infinite follow. End runs at the close of StartAttackSequence and also from EndAttackEarly. StartAttack keeps only one coroutine handle, so a second attack started before the first finishes overwrites currentAttack. Then, when the first sequence reaches its natural End, StopAllCoroutines tears down the newer sequence as well. That is the bug: a chained attack disappears when its predecessor ends normally.

I'm moving StopAllCoroutines out of End and into EndAttackEarly, inside the existing currentAttack null check. An early cancel still kills everything, and a natural finish only runs the cleanup. I'm not switching to StopCoroutine(currentAttack), because the handle may already point at the newer attack. I'll update the comments on StartAttack and End to match. One thing still needs a look: the first attack's End still nulls currentAttack and fires the callback while the second is running, and other code probably depends on that. A test should start attack B during attack A, let A finish normally, and check that B still runs to its own End.